The Fiber ID settings dialog does nothing today. It opens with blank controls and forgets whatever the operator picks. It should show the saved fiber ID format, the barcode-on-PASS and barcode-on-FAIL choices, discard-fail and the barcode printer. Pressing OK should save the choices so later runs use them, and Cancel should leave the saved settings untouched.

Right now Form_FiberID_Load and but_OK_Click have empty bodies. The radio buttons, the checkboxes and txb_barcode_printer never reflect the configuration, and OK saves nothing. The other close handler already calls this.Close(). Module1 now reads the configuration at start-up into the Sys_Cnfg pointer and can write it back. The flag fields are widening to int, so the dialog can copy each control straight from and to those fields. I make both handlers unsafe and use Module1.Sys directly instead of keeping a managed copy. That keeps a single source of truth that the other forms share.

On load, rad_fiberID_DTime is checked when fiberID_DTime is nonzero and rad_fiberID_BSerial when it is zero. Each flag maps to its checkbox by a nonzero test, and the printer name is built from the fixed sbyte buffer. On OK, each control is written back as 1 or 0, then write_sys_cnfg runs, then DialogResult is set to OK and the form closes. The printer text box is shown but not written back on OK. Cancel writes nothing, so the next load shows the file as it was. A test should open the dialog over a temporary config file and check that the saved values appear. It should then change some choices, press OK, reopen to confirm they persisted, and press Cancel after a change to confirm the change is dropped.